Once a new game's map is generated and the game moves into its running state, nothing of the map reaches the screen. The paint routine only clears the background and draws the windows. Every conversion between map, fine and screen coordinates still throws NotImplementedException, so any drawing or cursor code that depends on them cannot work. The running game should show the 2D map centred on the current view, with the active cursor drawn over it and the windows on top. Conversions should work in both directions so that screen positions and map cells agree.

Today the paint path sets the colour to 0x223344, fills the whole canvas and then draws each window listed in m_vWnd. It never looks at m_iState. The getSY/getPY/getSX and getMY/getMX/getRY/getRX families all throw. The tick loop now creates the map in state 18, calls startGame and then sits in state 21 handling function and cursor keys. As things stand, state 21 shows an empty background. Any code in putMap or the cursor painters that places a cell on screen would probably hit one of these throwing conversions.

For painting, I want state 21 to draw the map right after the background fill. Then it draws one cursor, the R one when m_bCursorR is nonzero and the M one otherwise, which matches the branch the tick loop uses to pick the cursor key handler. This all happens before the window loop, so windows stay on top.

For the conversions I need one clear convention. SY counts up from the bottom of the canvas, PY counts down from the top, and SX counts from the left. The view centre in fine units is m_sdwa[15] for y and m_sdwa[16] for x, and it sits at getHeight()/2 and getWidth()/2. One cell is m_swa[6] fine units and m_iBlockSize pixels wide. The M-to-R step is just a multiply by m_swa[6], and the M forms go through the R forms so the scaling lives in one place. PY is getHeight() - SY - 1, and the inverse mirrors that. I could use plain integer division, which is what the surrounding code would suggest. But C# integer division truncates toward zero. Once the view scrolls so that coordinates relative to the centre, or map rows near the edge, go negative, truncation would put pixels into the wrong cell. So I work in double and use Math.Floor for screen to fine. For fine to screen I use Math.Ceiling, so the first pixel of a cell maps back to that same cell and the two directions agree.

Edge cases: odd canvas sizes lose half a pixel through getHeight()/2, and that is fine as long as both directions use the same expression, which they do. A zero m_iBlockSize would break the screen-to-fine direction. It is probably set by renewBlockSize in startGame, but I still need to check that before the first paint. startGame writes m_sdwa[13] and m_sdwa[14], not [15] and [16]. Whether to2D or something else fills the view centre that these conversions read still needs a look.

A test should fix a canvas size, block size, cell size and centre. It should then check the round trip: getMYfromSY(getSYfromMY(my)) and getMXfromSX(getSXfromMX(mx)) should return the input for cells on both sides of the centre, negative ones included. It should check that a cell's SY and PY sum to getHeight() - 1. It should also check that the last pixel before a cell's lower edge belongs to the previous cell.